Login bonus history in the continuous-bonus panel is filtered by bare numbers: 3 for continuous, and 1 and 2 for normal and total. These magic values are hard to read and easy to get wrong. Comparisons should use the named login-bonus type values, matching the rest of the project, with no change in behaviour.

In Panel_ContinueBonus, two lambdas over m_ResMyPageTop.user_login_bonus_history test login_bonus_type against literal integers. One keeps only type 3 entries for this panel. The other sends the user to MyPageScene.MyPagePanel.LoginBonus when an entry is type 1 or 2. A reader has to guess what those numbers mean, and the comment "login bonus type 3" records the value but not its meaning. I am switching the comparisons to the members of MLConstantEnum.LOGIN_BONUS_TYPE. CONTINUOUS stands for 3, and NORMAL and TOTAL stand for 1 and 2.

The field is an int, so each enum member needs an explicit (int) cast. I can't turn the field itself into an enum, because it belongs to the response data. I need to check that the enum's numeric values really are 1, 2 and 3, or the navigation and filtering quietly change. Panel_LoginBonus, MypageTopUtility and the quest-type checks get the same treatment. A test should confirm that types 1, 2 and 3 filter and route exactly as before.